Two spots in the agent code read misleadingly. The session failed-attempts notification builds its "days / hours / minutes" text with casts that look like they matter, which makes the arithmetic hard to follow. The connection check names its dummy upload buffer as if it were an image, though it is only test bytes. The code should say what it does, with unchanged behaviour.

When the failed-attempts notification is built, `minutes` is split into days, hours and minutes by dividing by 1440 and 60, subtracting the whole part each time, and appending " days ", " hours " and " minutes". In every division, `minutes` is wrapped in an `(int)` cast. That only helps if `minutes` is a floating type. I expect it is already an integer, so the casts do nothing and just suggest the value might be fractional. I need to check its declaration before removing them. If it were a double, dropping the casts would produce fractional days and hours, so the change rests on `minutes` being an integer type. A quick check with the comment's example of 1565 should still give "1 days 2 hours 5 minutes". A value under 60 should give "0 days 0 hours N minutes".

In the connection check, the `testSize`-byte array passed to `proxy.CheckConnection` is called `img`, which it is not. Renaming it to something like `testData` matches the comment above it. It is a local, so nothing else needs updating. The credentials setup and the `response.Success` handling stay as they are.